The proxy argument-stream test only checks the arguments going from the proxy to the server. It does not check the server's reply to Reg as the proxy's callback reads it. A PlayerKey whose clientId exceeds the signed int range, sent along with a byte-array key, should survive a Spark serialize/deserialize round trip unchanged.

ProxyArgumentStream_IsReadBackArgumentByArgument writes arguments the way AuthServiceProxy does. It then reads them back one at a time with Spark.Deserialize, checks a uint of 42 and a byte array, and asserts that the reader stops exactly at paramLength. That covers only the request direction. The reply to Reg comes back as a PlayerKey, and nothing checks how the callback decodes it. I also want to trim the lead comment so it names AuthServiceProxy directly instead of saying "a proxy".

Rather than write a separate test, I'll add the reply check at the end of this one, since it is the same Reg exchange. I'll serialize a PlayerKey and deserialize it back through Spark, then compare both fields. For clientId I'll use 4000000000u, which is above the signed int maximum, so the test fails if the uint field goes through a signed or narrower encoding. The key is a short two-byte array, which checks that the array comes back intact. Nothing else has to change.